When the CGI-BIN folder, the Perl path or the archive folder is missing, the startup check always reports "Report folder could not be found". This misleads users into checking the wrong setting. Each message should name the folder that actually failed.

The validation block in Main checks each configured path with Directory.Exists. It sets goahead to False and shows a MsgBox when a path is missing. The source root, raw folder and report root checks each have their own message. The last three checks, for txt_cgibin, txt_perlpath and txt_archive, reuse the report-folder text word for word, probably from copying the report root line. A user with a bad Perl path therefore gets told the report folder is missing, even when that folder exists. The fix only changes the three strings so they say "CGI-BIN folder", "PERL path" and "Archive folder", in the same "could not be found" form as the others.

The conditions themselves stay the same. The archive check still applies only when archiveday > 0, and every failure still shows its own box and clears goahead. Nothing else needs to change. A test would blank each path in turn and confirm that the message names that field.